Redeeming a gift code works, but nothing confirms that a code can only be used once. The same code sent a second time should be refused with the invalid-code message and grant nothing more. Test setups also shouldn't need to supply the success and failure message ids just to open the code panel.

Today `OpenGiftCode` seeds the town session with the HERO2026 code and two extra entries, `GiftCodeOkMsg` and `GiftCodeBadMsg`, which hold the message ids. `GiftCodeIsRedeemed` only covers the first redemption. It waits for 兌換成功 and for the yuanbao count to reach 200, then asserts that exactly one `UseGiftCode_C2S` carried HERO2026. I want the session seeded with the code alone. That probably relies on the simulated server or harness supplying those message texts itself, and I still need to confirm it does, or the waits on 兌換成功 and 激活碼無效 will hang.

The test should then press `BtnDuiHuan` again with the same code and wait for 激活碼無效. It should also assert through `s.Server.Money(10002)` that the balance is still 200, which proves the refusal granted nothing. I keep the `Single()` check before the second click, because afterwards two requests exist. The server side probably has to remember which codes are used up. The unknown-code test below should keep passing unchanged. Separately, the activity list's tab order shifts in other tests, and that is not this file's concern.